CommonActivity, the base class every screen inherits from, sits in the Controls namespace next to the UI widgets. It belongs beside the activities it serves. It should move up to the ObviLin.Droid namespace, and every activity, fragment and static import that refers to it should point there.

Right now CameraPage derives from Controls.CommonActivity and reads Controls.CommonActivity.KEY_ID when it sends back the file id in Finish. Other pages do the same with KEY_Report, KEY_SelectedID, the REQUEST_ codes and Dp10. A few adapters bring in its members through "using static ObviLin.Droid.Controls.CommonActivity". The class is a base activity, not a control, so the namespace is misleading. I am moving it to ObviLin.Droid rather than keeping a forwarding alias in Controls. An alias would leave two names for the same type, and the references are only a qualifier or a using line away from being fixed.

CameraPage lives in ObviLin.Droid.Activities, so a plain "CommonActivity" resolves through the parent namespace without any new using. I drop the Controls. prefix from the base class and from KEY_ID, and the extra key string itself stays the same. Every other qualified use and every static import has to change the same way. A build will catch any I miss. A check should also confirm that the result extras such as KEY_ID still round-trip between pages.